A second three-finger turn while the cheat panel is already open leaves it in a state where closing it no longer frees the input lockout. Separately, the DAG view's variable filter hides nodes without variables even when the filter is empty. Both should behave sensibly.

The touch gesture calls ShowCheatPanel whenever the fingers swap ends: the current line is at least 0.85 of the original and the angle is 160 degrees or more. State 2 only blocks repeats while the fingers stay down. After a lift, a fresh turn calls ShowCheatPanel again even though m_showCheatPanel is already true. Probably each call takes another lockout, so one Close Panel leaves one still held. I'll skip the call when m_showCheatPanel is set, since an open panel already holds its lockout. Making ShowCheatPanel itself idempotent would also work, but its other callers still need a look first. A test should turn three fingers twice, click Close Panel once, and assert that both the panel flag and SkippableLockout are cleared.

The DAG filter hides a node unless some variable contains m_dagVar. With an empty filter, every string contains it, so only nodes with no variables are hidden. An empty filter should hide nothing. Guarding on m_dagVar.Length > 0 keeps the non-empty behaviour as it is, and I'll update the comment to match.